The power tooltips for wireless sensor nodes only say "Battery" or "Battery and External", with no voltage and no extra detail. The default node serial number reads "N/A". The tooltips should show the measured voltage and a status note. The default serial should match the expected placeholder value.

This looks like the generated strongly-typed resource class under the NationalInstruments.WSN namespace. Each property, such as PowerToolTipBattery, PowerToolTipExternalAndBattery and DefaultNodeSerialNumber, has a doc comment that copies its string value from the resx. Right now those comments say "Battery", "Battery and External" and "N/A". The comments should track the new resource values: "Battery: {0} V. {1}.", "Battery and External: {0} V. {1}." and "00A00F". I won't hand-write logic here. The getters just call ResourceManager, so only the comments change, and the real values live in the resx.

What I still need to check is that the resx itself carries these values. The callers that build the tooltips must also pass two format arguments, the voltage and a status string, through string.Format. Otherwise the {0} and {1} placeholders will show up literally. Passing too few arguments would also throw a FormatException at runtime. A test should format each tooltip with sample arguments and assert the resulting text. It should also check that DefaultNodeSerialNumber returns "00A00F".